The default-value parsing in the data parser uses the same local name, valueD, for parsed doubles, ints, bools and floats. The name says "double" even where the value is an int, bool or float, which misleads readers. The locals should get a neutral name so the code reads correctly. Parsing behaviour must not change.

Today the branch that turns a string into a default value checks the target type. It handles double, int and bool in turn, and in the final else it handles float. Each branch declares its own local called valueD, passes it to the matching TryParse, and on success assigns it to defaultValue. The D suffix fits only the double case. In the other branches it wrongly hints at a double. I rename all four locals to parsedValue, which says what each one holds whatever its type. Each local sits in its own block, so reusing one name causes no clash. I keep the branch structure, the order of the type checks, the float check inside the else, and the culture-dependent double.TryParse that the existing comment warns about. Changing any of those would alter behaviour, and this is a rename only.

The same cleanup is under way in the import engine, where smNodeTable becomes nodeTable, so names stay consistent across files. A test should confirm that double, int, bool and float strings produce the same defaultValue as before. It should also confirm that unparsable input leaves defaultValue unchanged.